Under Mono, signing in to CodeXchange with no saved credentials can crash the X11 driver: the login window opens on the sign-in's worker thread instead of the UI thread. The login prompt should always appear on the UI thread, and a test should guard this.

The credential provider shows its LoginForm directly from whichever thread asks for a login, and during sign-in that is a worker thread. Mono's X11 driver cannot cope with a window created off the UI thread. So the provider captures SynchronizationContext.Current when it is constructed on the UI thread. When a later request arrives on a different context, it marshals the prompt back with Send. Send is synchronous, so the caller still gets the answer before it goes on. When there is no context, or the call is already on the UI thread, the prompt is shown directly as before. I move the form logic into its own AskForLogin method so both paths share it.

The existing login test already answers the "CodeXchange Login" dialog. I record the ManagedThreadId inside that answer. After WaitConnected I assert it equals the thread running the test body, which is the UI thread. The test harness also needs to change. An assertion that fails inside an answer runs in a BeginInvoke on the dialog, so today it probably never reaches the test. I catch such failures, cancel the dialog, and rethrow the first one from Ui.Run.